Assigning RsaKeyParms updates the stored parameter bytes but leaves the recorded parameter size stale. Callers must remember to fix the size separately, or a serialized key-parameters structure carries a length that doesn't match its payload. Assigning the RSA parameters should keep the size consistent on its own.

Today the RsaKeyParms setter, when _algorithmID is TPM_ALG_RSA, packs the value with Pack.ToBuffer into _parms and stops there. _parmSize keeps whatever it held before, and the doc comment even warns that it has to be set separately. Anyone who builds or edits a key-parameters object through this property and forgets the second step probably ends up with a size field that disagrees with the buffer when the structure is packed. The fix is to set _parmSize from _parms.Length right after packing, inside the RSA branch, and to update the comment to say so.

I'm not touching the non-RSA branch, which clears _parms. What happens to _parmSize there is a separate question. A test should assign an RSA parms object with a non-empty exponent and check that _parmSize equals the packed length. It should also check that a round trip through the getter still reads back the same values.